When a find in the viewer runs off the end of the document, the status it reports says nothing was found. This is wrong even when matches exist earlier in the document. The status should say which boundary was reached, the end or the beginning, so the UI can offer to wrap around with an accurate message.

When the result enumerator runs out, the search code sets `result` to `PastEnd` for a forward search or `BeforeBegin` for a backward one. It then restarts `_resultEnumerator` from the far end so the next call wraps around. The status it sets does not match that. A forward search that hits the end reports `FindStatus.NotFount`, which reads like "no matches at all," while the backward case reports `CheckReachStart`. The names are asymmetric, and the forward one is misleading, because the document may still have matches before the current position.

I want two status values that name the boundary: `EndOfPages` for `PastEnd` and `BeginningOfPages` for `BeforeBegin`. I'll keep the existing mapping from `result` to status so only the meaning changes. Other places that compare against the old members probably need updating too. That includes the enum definition, any UI messages, and the handlers that decide whether to prompt for a wrap. A true "no matches anywhere" case may still need its own status. A test should run a forward search to exhaustion and check for `EndOfPages`, run a backward search and check for `BeginningOfPages`, and confirm that the next call wraps and returns a match again.